The backend function classes log parse failures through a logger whose method is called by an unreadable name, `Logger.hRJ7LCh28S`, and which lives in a namespace that tells you nothing, `Diagnostics2`. Other files call the same kind of logging through `Logger.Log`. These calls should go through one clearly named logging entry point, so the code can be read and searched consistently.

In this file, three catch blocks log and then return null: in GetReturnValueByPolicyItem, GetReturnValueByExtraPolicyItem and GetReturnValueByPolicyItems. Each one logs the exception message with a method-name prefix through `Logger.hRJ7LCh28S`, imported from `Diagnostics2`. Sibling files do the same through either that opaque name or `Logger.Log`. A reader cannot tell that the two are one concern. I am switching the import to `DebugLogging` and the calls to `Logger.LogMessage`. That gives one readable name everywhere, rather than keeping two spellings or adding a wrapper beside the old one.

The logged text and the null return stay exactly as they are, so behaviour for callers does not change. The sibling function files need the same import and call updates, or they will fail to compile against the renamed logger. Other endpoint and receipt renames in related files probably need a look too. A test should feed malformed policy JSON and assert that null comes back and that the message carries the same method prefix.